Two spots in the sheet style model carry casts that do nothing: a null passed as a string in the obsolete SetConditionalFormat overload, and a cast of an element of cfs to ConditionalFormat. They add clutter and compiler noise. Remove them while keeping overload resolution and behavior exactly the same.

The obsolete SetConditionalFormat(row, column, style, op, value) forwards to a six-argument overload and passes null cast to string. That cast only matters if another six-parameter overload with a reference-type last parameter could also accept a bare null. I still need to check the overload set for SetConditionalFormat with that signature. If the string-typed one is the only match, the cast is redundant and dropping it leaves the call target unchanged. If a second overload could also take null, dropping it would make the call ambiguous or change which method runs, so I must confirm this before I edit.

In the loop, cfs[i] is cast to ConditionalFormat. That is redundant only if the cfs indexer already returns ConditionalFormat, probably because it is a typed array or list, and I should check its declared type. Neither edit changes runtime behavior. The existing conditional-format tests should still pass and the build should show no new ambiguity errors.